The work type picker for agriculture sensors has two entries whose labels do not match the work type they save. The entry labelled "Harrowing" stores the PlowHarrowing value, and the entry labelled "Planting" stores Sowing. A user who picks Harrowing or Planting ends up with a sensor set to a different work type than the one on screen. Reports and any logic that reads the saved value then disagree with what the user chose. Each entry in the list should store the work type its label names, so what users pick is what gets saved.

The view model fills AvailableWorkTypes with AgricultureSensorWorkTypeViewModel items. Each item pairs an AgricultureSensorWorkType value with a resource string for its label. Almost every pair matches by name: SoilFertilization goes with AgricultureSensorWorkType_SoilFertilization, Tedding with AgricultureSensorWorkType_Tedding, and so on. Two pairs break the pattern. The Harrowing label is bound to PlowHarrowing, and the Planting label is bound to Sowing. I think this is why picking one of these writes a different value than the user expects. If the enum also has separate Harrowing and Planting members, those members are never offered in this list.

The fix is to bind each of those two labels to the enum member with the same name, AgricultureSensorWorkType.Harrowing and AgricultureSensorWorkType.Planting. I could instead keep the values and rename the labels to say PlowHarrowing and Sowing. But the resource keys and the rest of the list clearly follow a one-to-one naming rule, so changing the values is the consistent choice. No other file changes along with this one, so the Harrowing and Planting members probably already exist in the enum. I still need to check whether PlowHarrowing and Sowing stay as members or get renamed. If they are renamed, every other reference to them has to be updated, including saved data or protocol mappings that store the numeric value.

Edge case: sensors already saved as PlowHarrowing or Sowing may no longer match any entry in this list after the fix. The selection could then fall back to nothing or to Unknown when such a sensor is loaded, so I need to check how the selected item is resolved. A test should check that every entry's label resource key matches its enum member name, and that Harrowing and Planting round-trip through selection to the expected value.